TextSprite can colour runs of characters differently through a per-run colour list. Once any run is set, it stops drawing the text in one call and instead draws every character on its own, measuring the text before that character on its line each frame. That is slow for long text, can place characters differently from a whole-string draw, and makes a simple label class harder to follow. The form-element base class also carries shared state that belongs in the concrete elements. TextSprite should again draw its whole text, centred, in SpriteColor only.

Today TextSprite.Draw takes one of two paths. With an empty ColorList it makes a single DrawString call, centred by half of Font.MeasureString(Text), in SpriteColor. With any runs set it walks the text one character at a time. It resets the line start and adds Font.LineSpacing at each '\n', measures the substring before the character to get an x offset, rotates that offset by WorldRotate, and draws the character with ColorAt. ColorAt returns the colour of the first run whose Start and End (both inclusive) contain the index, scaled by SpriteColor's alpha, or SpriteColor when no run matches. Measuring a growing substring for every character costs roughly quadratic work per frame. Placing glyphs one by one can also come out slightly off from what the font does for the whole string.

I am removing the feature rather than speeding it up, for example by caching offsets or batching each run into one DrawString. Keeping that would still leave the per-character positioning and rotation maths in a class that should only draw a label. So Draw becomes just the single-call path, which is exactly what the empty-list case did before. Callers that never set ColorList draw the same as now. The ColorList field and ColorAt go away, and the summary comment drops the mention of runs.

Any code that assigns ColorList will stop compiling, so those callers need a look, probably in the form or menu code. The same goes for whether TextColor is still used anywhere. Alongside this, GameFormComponent becomes abstract, and its shared scene field, Hilighted flag and default show, hide and highlight methods move out, so each concrete component needs its own versions. A test should pin down that Draw centres the text with half of its measured size and uses SpriteColor, including for multi-line text.